The report helper no longer builds because the ReportFormat type it uses no longer has the Excel and Word members it refers to. Reports should still offer the same spreadsheet and Word document formats, with Word staying the default.

GetAvailableFormats returns an array of ReportFormat values: Pdf, default(ReportFormat), Excel, Word, HTML and XML. GetDefaultFormat returns Word. The ReportFormat type probably now names its spreadsheet and Word document members XLS and DOC instead of Excel and Word, perhaps after a library update. That would break this file at compile time, and I still need to confirm it against the type itself. The fix is to point both methods at the new members. XLS replaces Excel and DOC replaces Word, in the same positions. Keeping the order matters because callers may show or index the list in that order.

I am not adding aliases or any mapping layer. The type is not mine to extend from here, and a direct rename keeps the behaviour identical. Pdf, HTML, XML and the default(ReportFormat) entry stay as they are. I am not changing what that entry means in this task, although its purpose is unclear. Other code in the project that refers to ReportFormat.Excel or ReportFormat.Word probably needs the same update, so I'll search for it. A test should check that GetDefaultFormat returns DOC, and that GetAvailableFormats keeps its six entries in the same order with XLS and DOC where Excel and Word were.